This report form has its own private routine for quoting text before it is put into Crystal Reports formula fields (the title, the two bill headers and the logo path). The rest of the project already has a shared routine for this, so the same quoting logic now lives in two places and could drift apart. The form should use the shared routine in both of its report branches. Titles containing apostrophes, such as "Owner's Report", must still print correctly in either layout, and the output for normal text must not change.

Right now the form defines a private static EscapeFormulaText that turns the value into a string with Convert.ToString and doubles every single quote. Each caller then wraps the result in single quotes itself. It is used for Title (from lblFormCaption.Text), Header (GV.BillTitle), Header2 (GV.BillTitle2) and LogoImgUrl (GV.LogoImgUrl). Both branches use it: the one that fills rdc and the one that fills rptCosting. The comment above the assignments says every value must come out as a string literal and that both branches must set the same formula names.

The problem is duplication, not wrong output. GM already has a FormulaText helper that, by its name and use elsewhere, probably produces a complete quoted formula literal. Keeping a second, local copy means any later fix to quoting, such as null handling or other characters, would have to be made twice, and this form would likely be missed. The cleanest fix is to delete the local helper and call GM.FormulaText directly. I considered keeping EscapeFormulaText as a thin wrapper around the shared one, but that keeps a second name for the same job and still leaves callers adding the quotes by hand.

Before switching, I need to confirm that GM.FormulaText really adds the surrounding single quotes itself. If it doesn't, the formulas would stop being string literals and Crystal would reject them, because the call sites would change from "'" + Escape(x) + "'" to a single call. I also need to check that it treats a null value as an empty string, the way Convert.ToString does, since GV.BillTitle2 or GV.LogoImgUrl may well be unset on some installs. It should double embedded single quotes in the same way too. If any of these differ, the current report output would change in small ways, which I don't want.

The other formula fields in the same blocks are WtDecimal, ShowTimeInReports, PreCostRateDigits, AmountDigit and the rest. They still build their literal by hand with no escaping. They look like numeric or flag settings, not free text, so I am keeping this change to the four text values that already went through the local helper. Whether those other fields should also go through the shared routine is worth a separate look. Nothing else in the form referenced EscapeFormulaText, so removing it should not break anything. A quick search will confirm that before I delete it.

For testing, the key case is a caption or bill title that contains an apostrophe. The report should open in both the rdc path and the rptCosting path, and the text should print exactly as entered. A plain title should give the same formula text as before. An empty or unset GV.BillTitle2 or GV.LogoImgUrl should still produce an empty string literal, not a formula error.